When saving generated files, one path that cannot be written (for example a JavaScript path inside a folder that doesn't exist) throws an exception, and the remaining files are not saved. Instead, the failure should be reported in the status bar and every other file should still be stored.

The save loop behind btnSaveFiles goes through each output textbox. For each path where File.Exists is false, it calls File.WriteAllText and then UpdatePathsTextbox. Nothing guards the write. A missing directory or a denied path throws, the loop is cut short, and later outputs such as index.html never get written. I plan to wrap only the WriteAllText call in a try/catch. On failure it calls SetStatus with "Failed to store " plus the path and the exception message, and the loop moves on. I am not checking the directory up front, because that covers only one cause of failure. I am not catching around the whole loop either, because that would still abort the remaining files. UpdatePathsTextbox still runs after a failure. If several writes fail, the status probably shows only the last message.

The test deletes index.html and points the JavaScript path at a folder that does not exist, then clicks save. It asserts that labelStatus starts with "Failed to store " followed by that path, and that index.html exists again.